A view that is already active when its presenter is initialized never gets the "became active" handling. Pending view fields and any activation-dependent setup only happen after a later toggle. An already-active view should be treated as activated right away, at initialization.

Right now Initalize runs Initialize, UpdateViewCache, SetViewFields and SubscribeEvents, then only subscribes OnIsActiveChanged to _view.IsActiveChanged. That handler fires only on a change of state. So if the view is already active at bind time, OnIsActiveChanged(true) never runs until the view is deactivated and reactivated. Whatever the presenter or its subclasses do on activation is skipped for views that start out visible, and field values held while the view was inactive are probably not flushed either. The mission menu, with its scroll snap and buttons, is a likely place where this shows.

I'm fixing it in one place. After subscribing, I check _view.IsViewActive and call OnIsActiveChanged(true) directly. The alternative is making every subclass special-case the initial state, which would spread the fix around.

Order matters here. The call comes after SubscribeEvents and SetViewFields, so the handler sees a fully bound presenter. An inactive view behaves as before. The class summary needs updating to describe this. A test should cover three cases: initializing with an active view calls the handler once, an inactive view does not, and a later activation still fires exactly once.